The Center5 trap's block is not placed where its visible shape appears: the box stands at one spot and the visible part at another. The visible block should stand exactly where its box is, and the test should confirm that Center5's block is reported on screen once the ship reaches it.

Right now the scene builder makes each Center5_Trap object with Shape, offset along the path by 250 times i, and then puts a "Finish" box on it at a local offset of (10.5, -4, 0). The shape draws at the trap's origin, so the visible block and the collider do not coincide. I want the trap itself to be a plain object positioned at (-10.5, -2, 250·i). Under it sits a child Center5_Block shape, placed at the same (10.5, -4, 0) offset as the box. That way the visible part and the box share one position, and the trap can still slide the whole thing. The Center5_Trap_On binding still receives the block object, so its code should need no change, though I'll check it.

In the game test I extend the Center3 walk so it goes on to Center5. Before flying to 901 I call NextRoll(4), probably so the random choice of trap lands on the variant that builds this block. I'd want to confirm that in the scene code. I then fly to 1125 and assert that the screen lists "object: Center5_Block at (331, 1208)". That pins the visible block to where the box is, and the test still ends with Scene.NoErrors.